The candle indicators register their line plotters with the chart in inconsistent ways. QHL uses Main/Mutable, PSY uses Both/Update, KDJ uses mainVisual/MainIndicator, and B3612 uses Pruview/Custom, even though each one simply draws polylines on the main chart. They also look up settings through the awkwardly named indictorskeys holder. Every candle indicator should add its plotters to the main visual the same way and use the properly named IndicatorKeys holder, so the indicators behave alike and stay easy to maintain.

Right now InitVisual in the QHL indicator passes VisualType.Main and CurdType.Mutable to chart.AdjustVisuals for both _qhl5PolylinePlotter and _qhl10PolylinePlotter. Its sibling indicators each pick a different pair for the same job, which is registering a polyline plotter once at setup. That inconsistency is the problem. The same setup step is spelled four different ways, and some of those enum members probably no longer match how the container expects plotters to arrive. I'm settling on VisualType.MainVisual with CurdType.Add everywhere. These plotters belong to the main chart and are created once here, so an "add" fits better than an update or a custom mode. I still need to check how AdjustVisuals treats Add and whether the other enum members stay in use.

The settings lookups in this file go through indictorskeys.CandleQHLSRPack, in both the line-parameter setup and the title builder. I'm moving them to IndicatorKeys.CandleQHLSRPack, and the PSY, KDJ and B3612 files need the same change for their pack keys. The KlinePeriod argument and the IsShow checks on lineInfoList stay as they are, so hidden lines still add no parameter. Other indicators not touched yet probably still reference the old names and need a sweep. A test should confirm that after InitVisual both QHL plotters sit in the main visual exactly once, and that line info for a given KlinePeriod still resolves under the renamed key.